Six dialog-building methods in the HIDSP15 namespace each create a TextBox at the start that is probably never used. None of these dialogs asks the user for text. The stray locals make the code look as if an input field exists, add clutter, and likely trigger unused-variable warnings. Please clean them up without changing how any of the dialogs look or behave.

Each of these methods builds a small Form by hand. It creates a Label, usually a PictureBox, OK and Cancel buttons, and an Arial FontFamily. Each also creates a local textBox. From what I can tell these dialogs only show a message, maybe an image, and the two buttons, so the TextBox is probably never configured or added to form.Controls. Before I remove it, I still need to read each method body and check that textBox is never set up, added to a control collection, or returned. If any method really used it, that method would lose an input field. In the one method that has no PictureBox, I remove only the TextBox and leave the rest alone.

The simplest fix is to delete the declaration. Other options, like suppressing the warning or moving the dialogs into a shared helper, would be a bigger refactor, and this cleanup doesn't call for that. Nothing else should need to change, because every other control and the font setup stay exactly as they are. Once the line is gone, the compiler itself checks for leftover uses: any remaining reference to textBox would fail the build. To test, I would open each dialog and confirm its layout, its buttons, and the DialogResult it returns are unchanged.